When a swept offset measurement is averaging and the acquisition comes back with too few valid buckets, the measurement restarts while the next averaging sweep has already been started. The next sweep should only begin once the current results are accepted.

In ProcessSingleOffsetResults, once the early returns are passed, the code calls m_sweepAcqHandler.Execute() for the next average whenever m_averageCount + 1 < m_averageNumber and the measurement is not aborted. Only after that does it run the simplified ORFS output section and check NumValidBuckets. If validPoints is too small, it logs a trace, calls ExecuteSweptMeas() and returns. By then a new acquisition has already been launched, so the restart collides with a sweep that nobody will consume. The simplified ORFS output may also read handler state that the new sweep is changing underneath it.

I could stop the stray acquisition in the failure branch, but simply reordering is cleaner. I'll move the average-continuation block, with its m_Aborted guard unchanged, to just after the valid-bucket check and before m_dtdTrace.Resize(validPoints). Then a rejected result never launches a sweep, and the ORFS output runs before the next acquisition starts. A test should force a too-small bucket count with averaging above one and confirm that only the restart path runs. It should also confirm that normal averaging still triggers exactly one Execute per remaining average.